In list cells, such as the heir list on the items tab of 第8の3表, an heir picked from the list is lost when Enter moves to the next cell. Under Mono the cell ends up blank instead of keeping the choice. The pick should stay written when the user moves on.

OnSelectedIndexChanged currently re-enters the cell (sets IsInput back to true) whenever the list is not in input, has a cell and dataItem, and its selected value differs from dataItem.S. That covers the case where Mono sends Leave to the list holding the key when a child window activates, and the user then picks again. The trouble is what happens after Enter moves to the next cell. The list is hidden and its text cleared, and Mono selects the empty first choice. That empty value differs from the stored heir, so the list re-enters input, and the blank probably gets written on the next leave, wiping the pick.

I'll add this.Visible to the condition. A hidden list is not being picked from by the user, so it shouldn't re-enter. The Mono Leave case still works, because there the list stays visible. A test should select 太郎 in the S08400_T_1_1_11 list, send Enter, and check two things: the editor has moved on, and the data holds "10".